Exported OLM archives break in two ways. A folder whose name starts with a dot comes out wrong, and one file that can't be read (a dangling symlink, say) leaves a half-written entry behind. Either way the archive may no longer open. Separately, a subject, sender name or recipient name containing characters such as &, < or quotes produces message XML that isn't well-formed. The archive should keep hidden folders as folders and leave an unreadable entry out entirely, so every other entry still opens. Message text should be escaped so the XML parses and reads back unchanged.

In CreateOLMFile, each path from Directory.GetFileSystemEntries is classified with `fileAttributes.Attributes == FileAttributes.Directory`. That only matches when Directory is the sole attribute. A dot-named folder that also carries Hidden therefore fails the test and is handled as a file, and ReadAllBytes on it throws. The other problem is ordering. The start offset goes into fileStartOffset before anything is written, the header bytes go out next, and then a bare catch swallows the failure. So a bad entry leaves partial bytes in the stream and a recorded offset. The central-directory pass then walks all of DirContents again, so it still describes entries that never finished.

I'll test the attributes with HasFlag(FileAttributes.Directory) everywhere they're checked. I'll capture the stream position before the try. An entry gets recorded in fileStartOffset, and in a new list of written paths, only after its content is fully written. In the catch I'll truncate the stream back to that start position and log the exception instead of ignoring it. The central-directory loop then walks only the written paths, so offsets and entries stay in step. I prefer truncating and skipping to writing a placeholder entry: an empty entry for a file we couldn't read would be misleading, and leaving the entry out keeps the archive honest.

For the XML, the subject and the address display names appear to be inserted as raw text. I'll probably escape them with SecurityElement.Escape, which is why System.Security gets imported. The subject, names and addresses all need this, whether they land in element text or in attributes such as OPFContactEmailAddressName. I still need to check which other fields in CreateXMLFile are written the same way.

The tests should pin down three things. First, a hidden folder yields both a "Local/.hidden/" entry and its file. Second, a symlink to a missing target is absent from the archive while the entries after it, such as "Local/z.xml", are listed and their content reads back. That read is what proves the offsets weren't shifted by the truncated entry. Third, a message with &, < and quotes in its subject and names produces XML that XDocument.Load accepts, and the original strings come back exactly.